The connect command cannot send a capabilities, audioCodecs, videoCodecs or videoFunction property that is explicitly zero. A value of None currently means "omit it", so "supports nothing" and "not specified" are indistinguishable. Some servers expect the property present even when empty, so callers need a separate not-specified choice for each of these four settings.

Right now the connect object always adds fpad. It adds each of the four flag properties only when its value differs from the enum's None member. That means None does two jobs. It is the empty flag set, and it is also the signal to leave the property out. The AMF object can never carry a literal zero for these fields.

I want omission to have its own sentinel in each enum: eCaps.NotSpecified, and SUPPORT_SND_NOT_SPECIFIED or SUPPORT_VID_NOT_SPECIFIED for the codec and function enums. The guards will test against that sentinel instead. A None of zero then goes out as the number 0. I prefer this to nullable fields because the properties stay plain enums and callers opt out by name. The sentinel's numeric value must not collide with any real flag combination. The enum declarations change elsewhere, and I'll need to check where these fields get their defaults so existing callers still omit by default. A test should confirm that each sentinel leaves its property out and that None emits an explicit 0.